SessionManager offers many overlapping message box factories with inconsistent names, such as dlg_ok_ID, dlg_ei_OHJ, Ilmoitus_MessageBox, Kyllae_MessageBox, GetMessageBox and CreateYesNoMessageBox. Forms use them at random, so the same kind of dialog is built several ways. The forms should share one consistent way to get a plain notice and one way to get a yes/no question.

In MemoColumnsForm, the warning about duplicate column names gets its box from SessionManager.dlg_ok_ID(). The delete confirmation for removed columns gets its box from dlg_ei_OHJ(). Those names say nothing about what kind of dialog comes back. Other forms such as NotesForm, InvoiceForm, OpeningPresenter and the purchase invoice form use yet other factories for the same two kinds of dialog. The same set of forms is being moved onto two SessionManager factories. CreateMessageBox is for plain notices and CreateQuestionBox is for confirmations. I switch this form to match.

The caller code stays as it is: caption, text and translation keys do not change. What still needs checking is whether the new factories return boxes with the same buttons and answer strings. In NotesForm, for example, callers compare the result of Show() against "ei", so a question box has to keep returning "ei". Once no callers remain, the old SessionManager methods can probably go.

A test should show that both dialogs here still open as before. The delete confirmation should still decide on the same answer values it did with dlg_ei_OHJ.